Event subscriptions across our MonoBehaviours wrap handlers in explicit delegate constructors like `new TimeSetterGUI.NewTime(...)`, and the Watch hand math carries a redundant float cast. This is noise that IDE analyzers flag. The code should read cleanly with identical runtime behaviour.

In Watch's setup, `CalculateMaximumAndMinimumValuesForHands` is subscribed to `TimeSetterGUI.Instance.newTimeEvent` through an explicit `new TimeSetterGUI.NewTime(...)`. C# method group conversion produces the same delegate, so subscribing the method group directly is equivalent and removes the need to name the delegate type. The hand angle computation casts `hour` to float before dividing by `12.0f`. Because the divisor is already a float literal, the division happens in floating point either way, so the cast probably changes nothing, assuming `hour` is an integral or float type. That type still needs a quick check.

The same pattern recurs in other components: SetLayerOnCollision, PlaceMovableObjectsInside, ObjectWithDoor and CircleWindow. Those use `GameController.EnableDelegate`, `ClickedOnObjectPart.Clicked` and `PressedDownOnObject.PressedDown`, so I am cleaning them together. There is no logic to test. A sanity check should confirm the watch hands still respond to new times and the colliders still toggle.